The summary comment on FUITool is long and repeats details a reader can get from the code that builds the UI root. As part of tidying class summaries across the kit, it should briefly say what the class offers without dropping the layer names or their draw order.

The summary on FUITool currently spends most of its length on the UI root's internals. It says "Camera" carries Camera and UICamera, "PanelBase" is a UIPanel with one layer object per window kind, and the screen is 720 units high with a width that follows the aspect. Those specifics are closer to implementation notes than to a class overview. They can also drift from the code that sets them up. I am rewriting the comment to keep what a caller needs: the root's name, its "Camera" and "PanelBase", the layers Main, UI, Tips and Error drawn in that order, and the helper areas (empty objects, colliders, events, fonts, sizes, stock animations).

I could move the dropped facts onto the members that create the root or handle sizing, but that is a separate job. Whether the 720-unit height is documented near the code that uses it still needs a look. The ActorManager summary gets the same shortening in this pass. This is a comment-only edit, so behaviour is unchanged and there is nothing to test beyond confirming the doc comment still compiles cleanly.